The Arc2PL command has two problems. It leaves AutoCAD settings changed after it runs: CMDECHO and OSMODE stay at 0, and CMDDIA and FILEDIA are forced to 1 whatever they were before. Users lose their object snaps and echo, and their dialog preferences get overridden. It also misses arcs on closed polylines. If the closing segment from the last vertex back to the first has a bulge, that arc is left as it is and the polyline still has bulges. After a run, every setting should hold the value it had before, and closing arcs should be converted like any other arc.

At the moment the command sets CMDECHO and OSMODE to 0 inside the transaction. On the way out it sets OSMODE to 0 again and CMDDIA and FILEDIA to 1. Nothing ever puts CMDECHO back. The comment says this outright: OSMODE is left at 0, and the dialog variables are set to 1 whatever they were. A user with OSMODE 35 who runs Arc2PL loses their snaps. A user who keeps FILEDIA at 0 for scripting gets it switched on behind their back.

The fix is to read OSMODE, CMDECHO, CMDDIA and FILEDIA before anything changes. I keep each one as an object from GetSystemVariable and hand that same object back to SetSystemVariable at the end. That way I don't need to know each variable's type, and I can't restore the wrong value the way the hard-coded ones did. I restore CMDDIA and FILEDIA too, even though the command never changes them during the run. The old exit path forced them to 1, so restoring them to their captured values is what makes the promise "everything comes back as it was" hold. I'll rewrite the comment inside the transaction to say the values are restored.

While I'm in this code I'll also put the DocumentLock in a using block instead of calling Dispose by hand. As it stands, an exception inside the transaction jumps to the outer catch before acLckDocCur.Dispose() runs, so the document stays locked. With a using block the lock is released on both paths. The editor setup and the transaction then nest inside it. The restore calls run after the lock's block closes, which matches where the old exit code ran.

The second problem is in Arc2LineSegments. The loop starts at NumberOfVertices - 2 and walks down to 0. For an open polyline that is the last real segment. For a closed polyline, segment NumberOfVertices - 1 also exists: the one from the last vertex back to vertex 0. The loop never visits it, so its bulge survives. When the polyline is closed, the loop has to start at NumberOfVertices - 1. Walking downward still holds: vertices inserted for the closing segment go after the last vertex, so no index still to be visited moves. I need to confirm that the rest of Arc2LineSegments works out the arc for index i through something that treats the closing segment correctly. That probably means the polyline's own arc-segment query rather than assuming a vertex i + 1 exists in ps. I also need to confirm it inserts the new points in order from the last vertex toward vertex 0.

For tests, I'll set the four variables to distinctive values first: OSMODE 35, CMDECHO 1, CMDDIA 0, FILEDIA 0. After running Arc2PL on the existing mix of objects, all four must read back unchanged. That would have failed on every count before this fix.

For the closed case, I'll use a closed square whose only bulge is on the closing segment, a half circle from (0,110) to (0,100) around (0,105). After the run it should have no bulges. Every new vertex should lie on that circle, at radius 5 and on the negative-X side. The new vertices should come after the original four, with Y decreasing from (0,110) down toward (0,100), so the segment isn't reversed or mangled. The exact vertex count should be pinned to whatever the segment subdivision produces for this arc.